The home achievements list only works when the fragment is built with its list of achievements. When Android recreates it, for example after a rotation or when the app comes back after being killed in the background, the fragment cannot be rebuilt with its data, and the list is lost. The achievements should survive recreation and still show.

Right now HomeAchievementsFragment has only a constructor that takes a List<AchievementObj> and stores it in mAchievements. The list lives nowhere else. When the system recreates a fragment, it calls the parameterless constructor, and there isn't one, so recreation probably fails. Even if it succeeded, mAchievements would be null. The usual Android fix is to carry the data in the Arguments bundle, since the system saves it and restores it with the fragment. So I add an empty public constructor. The existing constructor serializes the list to JSON with Newtonsoft.Json and stores it under the key "ACHIEVEMENTS". I chose JSON because AchievementObj is probably not Parcelable, and a string fits the bundle without touching the data contract.

In OnCreate I deserialize the list only when mAchievements is null and Arguments exists. That keeps the direct-construction path unchanged. OnCreateView still fills the list from mAchievements, so it should get the restored data. One edge case: if the fragment is created with no arguments at all, mAchievements stays null, and that path still needs a look. A test should recreate the fragment through the empty constructor with those arguments and check that the same achievements come back.